The certificate tests repeat the same long expression in several places: build a certificate from a begin and end date with the test key helper, load it through the PEM loader, and cast the result to X509Certificate. The valid-certificate helper, the subject/date check test, and the expired and not-yet-valid cases in CheckDateTimeCertificate each spell this out in full. This is noisy and error-prone. I want these tests to build dated certificates in one consistent way, so they read clearly and are easier to extend, with no change in what they assert.

Right now ValidCert, the test that checks the subject "CN=Тест Root" and the NotBefore value, and CheckDateTimeCertificate each write out the whole (X509Certificate)cd.LoadDataPem(keys.MakeCert(begin, end)) expression. Only the two dates differ between the copies. Nothing is broken. The problem is that the cast and the loader call are buried inside each test, and any change to how the certificate is loaded would have to be made in four places.

I'll add a small private helper that takes begin and end and returns the loaded, cast certificate. Then I'll route every one of these call sites through it. ValidCert stays as a thin wrapper over the helper with its fixed window of one day ago to thirty days ahead, because CheckDateTimeCertificate and probably other tests call it by name. I could make ValidCert take optional dates, but that would blur its meaning. A separate LoadCert(begin, end) keeps "a valid certificate" and "a certificate with these dates" apart.

In the date test, begin and end are first round-tripped through ToString and Parse. I keep that, so the local values still match what the certificate holds after encoding, and only the construction line changes. The expired window (-10 to -1 days) and the future window (+1 to +10 days) keep their exact offsets. This is a test-only refactor, so no new test is needed. The existing assertions on SubjectDN, IssuerDN, NotBefore and CheckDateTimeCertificate should pass unchanged, which confirms the helper builds the same certificates as before.